The Illustrator MRU provider is only a skeleton. It passes no application-id provider, and processing its jump list throws NotImplementedException. Illustrator's recent documents should be listed from its Windows jump list, the same way Photoshop and InDesign are.

Right now IllustratorMruProvider derives directly from JumpListBasedMruFileProvider. It hands null to the base constructor in place of an application-id provider, and its DoProcessCustomJumpList throws NotImplementedException. Any concrete per-release subclass would fail as soon as it read the jump list. Photoshop and InDesign are in the same state, and all three need the same behaviour: the jump list file is named by an installation-dependent application id, so setup starts incomplete until an id is assigned. Only links whose name is an existing file count as documents.

Rather than repeat that in each class, I'm moving it into a shared abstract AdobeMruProvider that passes an UnknownApplicationIdProvider and filters entries with File.Exists. Each entry is yielded as an unpinned file item with no Lnk. Illustrator then keeps only its protected constructor, which forwards the id to that base. Tasks and links to missing files get skipped. A test should pin down that filtering and the incomplete initial setup. The per-release subclasses probably still need a look to confirm their constructors compile against the new base.